After the adapter restarts, stored measurements that are resent have lost their samples. The same happens to stored command responses, which come back without their parameters. Persisted data must be resent in full from a fresh process. Otherwise queued data is silently emptied across restarts.

LoadStoredMeasurement calls measurementDbRepository.GetAll().ToList() and then iterates each MeasurementDb to build Measurement items. That code reads the Samples navigation. Within the same process this happens to work, probably because the DbContext still tracks the sample rows it just saved, so relationship fixup fills in the collection. After a restart a new context tracks nothing. No lazy loading seems to be configured, so Samples comes back empty and the measurement goes out with no samples. LoadStoredCommandResponseForResend has the same problem with CommandResponseParameters.

I'll eager-load the navigation with Include(m => m.Samples) on the query GetAll returns. The other file needs Include(c => c.CommandResponseParameters), and both need the Microsoft.EntityFrameworkCore using. This keeps the fix local to the two loaders. I prefer it to turning on lazy-loading proxies or changing the repository's GetAll, either of which could affect other callers. I'm assuming GetAll returns an IQueryable; that needs a check. The tests should store data under one host, dispose it, then call TryToSend on a second host. They should assert that the sent message still carries the stored sample values and the response value.